In the purchase-order receiving code, two local variables have names that say nothing about what they hold. The per-bin record built while looping over a line's bins is called `tBinT`. The collection of still-outstanding order lines, which decides whether the order is complete, is called `invDoc`, which suggests an inventory document. This makes the receipt and completion logic harder to read and review. The variables should have names that describe their contents. Behaviour, SQL and results must stay exactly the same, in line with similar naming cleanups in neighbouring integration code.

Today the bin loop creates a `Classes.clInvExtBin` called `tBinT`. It sets the part number, the location, the stock-unit quantity worked out as `l.StockQuantity / l.Quantity * l.BinIds[index].Quantity`, the line number and the bin ID, then adds the object to `binList`. Further down, a `Classes.clPOConvert` called `invDoc` is filled from the reader with purchase-order lines that still have a buy and a stock remainder. The same object then drives the per-line `UPDATE tblOrderDocPDT` statements and the `POCompleted()` check that decides whether to clear the header. The comments already say what `invDoc` holds ("the order lines still outstanding after this receipt"), so its name works against the comment. `tBinT` is simply unclear.

I am renaming them to `binEntry` and `outstandingOrderLines`. Those names match what each object holds and match the comments around them. I considered renaming the types as well, or pulling the bin construction out into a helper. The type names are probably used elsewhere in the project, so changing them would widen the change far beyond this goal. A helper would alter structure in a place where the division by `l.Quantity` already has a warning comment. A pure local rename keeps the risk close to zero and matches the renames being made in the journal, pricelist and adjustment files.

Both variables are method-local, so every use sits inside the same block. For `binEntry` that is the property assignments and the `binList.Add` call. For `outstandingOrderLines` that is the `Add` inside the reader loop, the `foreach` over it that issues the remainder updates, and the `POCompleted()` condition. I need to catch every one of these, or the build fails. Leaving an old name in a comment would be just as confusing, although the comments here talk about the concepts rather than the names. None of the SQL text, parameters, reader column positions or arithmetic changes. The zero-quantity divisor caveat stays exactly as it is.

No behaviour changes, so no new tests are needed. Existing receipt tests should still pass unchanged. Those tests should confirm that bin quantities come out in stock units, for example 24 stock units over 2 boxes with 1 box in the bin gives 12. They should also confirm that an order with nothing outstanding gives an empty collection and is treated as completed, and that a partly received order updates its remaining quantities and is not cleared. A clean compile is the main check.